Two problems in the HR module. In a department's settings, the picker for adding employees does not let you Ctrl+click several employees and add them all at once; pressing OK should join every selected employee to the department. In the "Rejestr wypłat" payroll register, a date-only column such as the payment date does not show just the date, written the way the app normally writes dates. Both should work as a user expects, and tests that use real mouse clicks and the real register should hold them in place.

I start with the date. The list control's View_CustomColumnDisplayText fetches the cell for the column and row. It returns early when there is no cell or when the column's editor is a RepositoryItemPopupContainerEdit. In every other case it overwrites the display text with cell.Caption. For a column that gave the cell no caption of its own, the adapter sets the caption to the plain value turned into a string. For a payment date that string is a full date-time conversion, not the short date. The column's own format never gets applied, because the caption always wins.

So I want to tell the two kinds of caption apart. If the caption equals Convert.ToString of the value under the current culture, it is only the plain value, and the column's RealColumnEdit.GetDisplayText(cell.Value) should render it in the column's format. If the caption differs, the column chose it deliberately and it stays. I could special-case DateTime values instead, but that misses other formatted types. Comparing the caption to the plain value handles every such column at once.

This also lets me drop the popup-container exception. A dictionary column whose caption is just the raw value goes through its editor's GetDisplayText, which should give the item's text as before. A real caption is still shown as is. A null caption stays null, because Convert.ToString of a value never returns null, so the comparison fails and the null caption is used, as it was before. I still need to check that no other column type produces a caption equal to its value string but expects the raw string rather than its editor's rendering.

For the picker, the design code that builds a list from its settings copies AllowSorting onto the control but ignores the settings' SelectMode. The list is declared with multiple selection, yet the grid never selects by rows, so a Ctrl+click on a second employee does not leave both rows selected for OK to pick up. I will set the control's SelectMode to GridControlSelectMode.MultipleRow when settings.SelectMode is UIListSelectMode.Multiple. The control variable here is general and not every control it can hold may have that property, so I look the property up by name and set it only if it exists, rather than casting to one grid type. Lists without Multiple keep whatever they had.

The tests go into the HR app test class. The department test creates a department and two employees, then opens Ustawienia and the department's employees. It clicks Dodaj and, in the picker, sends real mouse clicks with xdotool: a plain click on one row, then a click on the other with Ctrl held. Calling a selection API directly would skip the mouse path that was broken. After OK, the test waits for the picker to close and checks in the database that both employees now have the department's id.

The register test seeds a payroll definition, payroll, employee, agreement, payment and payment component, then opens Zestawienia, Rejestr wypłat and Odśwież. It reads the PaymentDate cell of the row whose PayrollSymbol is LP/D. It compares that text with the short date computed on the app's thread, so the test uses the app's culture and not a hard-coded pattern.